Command editors in the method builder tag their predip and solution positions inconsistently. Some analyte-style commands use Predip, others SamplePlatePosition. Solution flags carry Variable, FlankingVariable, VialsAndTower or Analyte. Equivalent commands should classify these positions the same way, so that placement and reservation behave uniformly. This command, with its analyte solution and flanking solution, should follow the common convention.

Right now this command asks the factory for a predip with PositionGroupType.Predip. Its analyte solution flag is created with PositionRowType.Variable and its flanking flag with PositionRowType.FlankingVariable. Sibling commands ask for the same kinds of positions under different names: SamplePlatePosition, VialsAndTower and Analyte. Position placement probably keys on these values, so the same physical need ends up in different groups and rows depending on which command created it. The fix is to settle on one vocabulary. Predip becomes GeneralPredip. An injected solution becomes PositionRowType.Injection. The flanking solution keeps a separate classification as FlankingInjection, so it is not confused with the analyte row.

I could special-case each value or add a mapping layer in placement. That would hide the inconsistency rather than remove it, so I change the arguments at each call site across the sibling commands. In this file the LinkIsVariable pairings and CreateSolutionWithControlSelection stay as they are. The enums themselves, plus any placement code that switches on the old members, still need a look, since those members may be renamed or dropped. The factory's CreateBoolean is losing its null second argument in sibling files, so that signature changes as well. A test should pin down that each command registers its predip under GeneralPredip and its solutions under Injection or FlankingInjection.